The file helper methods GetDirectorySize, ReadAllBytes and WriteAllBytes name their path parameter "pah". That is a typo. It shows up in IntelliSense, in the XML doc comments and to any caller using named arguments. GetDirectorySize also contains a cast that does nothing. Please rename the parameter to "path" everywhere it appears, including the param and paramref tags, and remove the pointless cast. Behaviour must stay exactly the same. This belongs to a wider tidy-up that removes unnecessary casts across the codebase so the helpers read cleanly.

Right now three static helpers take a string parameter called "pah". GetDirectorySize passes it to Directory.GetFiles with "*" and SearchOption.AllDirectories, then adds up FileInfo.Length for each file into a long. ReadAllBytes opens a FileStream on it for reading through a BinaryReader. WriteAllBytes opens a FileStream with FileMode.Create and writes the data through a BinaryWriter. Each method's doc comments use the same misspelt name in the param tag, and those of GetDirectorySize and ReadAllBytes also use it in paramref tags. The spelling is only cosmetic inside the bodies, but the name is part of what callers see. Anyone writing pah: in a named argument is depending on the typo.

The fix is a rename to "path", applied consistently to the signature, every use in the body and every doc tag. A mismatch between a paramref and the real name would produce doc warnings. In GetDirectorySize, FileInfo.Length already returns long, so the "(long)" cast does nothing and I'll drop it. The same cleanup applies elsewhere. There is a SizeConst cast in a MarshalAs attribute, and there are casts to object on arguments to registry and logging helpers whose parameter is already object. I'll handle those alongside this so the sweep is consistent. I won't change logic here, even though the comments point at existing quirks. One unreadable subfolder makes GetDirectorySize throw. ReadAllBytes casts to int and is capped at 2 GB. FileMode.Create truncates before the write has succeeded. Those belong to separate changes.

The edge case that matters is callers using named arguments. Renaming a parameter breaks source compatibility for any call written as pah: something. I need to search the solution for "pah:" and update any hits. Positional calls and already-compiled binaries are unaffected, because parameter names don't affect overload resolution or the IL call site. I should also confirm that nothing reflects over parameter names.

The tests should confirm that behaviour hasn't moved. GetDirectorySize on a small temporary tree with nested folders should return the sum of the file lengths. ReadAllBytes should round-trip with WriteAllBytes. ReadAllBytes on a missing file should return null, as its docs state. WriteAllBytes with null data should return false, as the comment says it does. A build with XML documentation warnings enabled should show no unresolved paramref names.